In the branch that handles missions when no cyclic shift is set for the day, the shift start and end times are read from a cyclic-shift object already known to be null, falling back to the take date. This is misleading dead code that obscures which times the mission calculation actually uses. Make it plain that the take date is used.

Inside the branch guarded by `lstpayrollmission.Count > 0 && currentshiftcyclic == null`, `starttimeshift` and `endtimeshift` are built with `currentshiftcyclic?.SETSHIFTCICLIC_DATETIMEIN ?? dttake` and the matching DATETIMEOUT expression. Because the condition has just established that `currentshiftcyclic` is null, the null-conditional always produces null and both values always end up as `dttake`. The code reads as if the shift times could matter here, which they cannot, and a reader or analyzer may flag it as a possible slip.

I'll assign `dttake` directly to both variables. Behaviour is identical, so `GetMission` still receives the same arguments, including the mode value 2 and the `misiontimecorrection` out parameter. I'm keeping the two named locals instead of passing `dttake` twice inline, so the call keeps its start/end meaning. No other code needs changing. A test for this branch with no cyclic shift and at least one mission should confirm that `ItimePermmisionleave` and `misiontimecorrection` match what they were before.